The per-user settings that go with running the basic checks cover only the chapter range, such as the first chapter. They have no place to record which individual checks are ticked: chapter/verse, markers, characters, punctuation, cross references, quoted text, capitalization, repeated words, matched pairs, quotations, quotation types, numbers and schema. Each user's choice of checks should be kept between uses of the checks window, and every check should start unticked for a new user. Without this, people have to pick their checks again every time, and anything that reads those choices has nothing to read.

The settings class in Paratext.Properties holds user-scoped values in one fixed pattern. Each one is a property with UserScopedSettingAttribute, DebuggerNonUserCodeAttribute and a DefaultSettingValueAttribute, and it reads and writes through the indexer by the property's own name. The checks area already has Check_FirstChapter, an int that defaults to "-1". Nothing in the class stores whether a given check is selected, so the choice of checks cannot be kept per user the way the chapter range is.

The need is probably on the consumer side. The checks selection window, or whatever launches the checks from the text window menu, likely wants to load and save the ticked state of each check through Settings.Default. If it asks for a key the class does not define, the settings indexer fails at runtime instead of falling back quietly. A test that clicks through every job in a project's text window and asserts that nothing reaches the error reporter would catch exactly that. I still need to look at the consumer to confirm the exact key strings it uses. The indexer looks values up by name, so a single spelling mismatch between the property and the string inside it, or between this class and the caller, only breaks when the program runs.

I am adding one bool per check: Check_ChapterVerse, Check_Markers, Check_Characters, Check_Punctuation, Check_CrossReferences, Check_QuotedText, Check_Capitalization, Check_RepeatedWords, Check_MatchedPairs, Check_Quotations, Check_QuotationTypes, Check_Numbers and Check_Schema. Each defaults to "False". I could instead keep a single string setting listing the selected checks, which would make adding a check later a one-line job. But that would mean parsing and tolerating stale or unknown entries, and it would not match the neighbouring Check_FirstChapter style. Separate typed properties keep callers simple and strongly typed, and a default of False means a new user gets nothing pre-selected.

For edge cases, a user whose saved configuration predates these keys simply gets the attribute default, False, for each one, so upgrading needs no migration. The new properties go just before Check_FirstChapter so that all the check settings sit together. Check_FirstChapter itself keeps its "-1" default and its accessors exactly as they are.

This class is normally kept in step with the project's settings definition, and possibly with the userSettings section of the application configuration. Both probably need the same thirteen entries with the same types, scope and defaults. Otherwise the next regeneration from the settings designer would drop these properties again. I also want to confirm that every check the window offers has a matching key here and that no key here lacks a check.

A test should pin down two things. First, each new property reads as false on a fresh configuration. Second, setting one to true and reading it back through Settings.Default returns true. More importantly, the text window menu test should open the checks job through its menu item, as a user would, and then close its windows with the reported errors list still empty. That proves the names the window uses all resolve. The same test run also covers the related adjustments in the text window: the checklist menu items are now named from their display text with spaces removed, and the assignments and progress window opens on the last viewed view.